Lambdas passed to the sound manager's LoadBGM and StopBGM callbacks are wrapped in redundant explicit (System.Action) casts. This clutters the BGM switching code and makes the callback flow harder to read. The code should read cleanly, with no change in behaviour.

The BGM switching code passes lambdas to soundMgr.LoadBGM and soundMgr.StopBGM. Each is wrapped in a parenthesized (System.Action) cast, even though the parameter type already lets the compiler infer the delegate. The casts do nothing except hide the lock-count logic. Each loaded track increments UIManager's change-view lock and decrements it in its load callback. The stop callback unloads each entry of currentBgmList and then releases its own lock. I want that logic readable. The same cleanup is being made in the guild dialog code, where Action and Action<int> casts are dropped from the drumroll and button callbacks, so this keeps the two consistent.

I only remove the casts. The lambda bodies, the 2f fade argument, and the order of unload and decrement stay as they are. One thing needs checking: whether LoadBGM or StopBGM has an overload with another delegate type that would make a bare lambda ambiguous. If the code compiles, the bindings are unchanged. No new test is needed beyond the existing behaviour, where each lock is released exactly once per load and once after stop.